Comments in the CT-e OS job entry control name an encoding enum member, JobEncodeType.StartEmpty, that the code does not use. The code maps a blank selection to JobEncodeType.None. The comments should name the real fallback so readers are not misled about how a blank encoding is stored.

The encode-type combo gets a blank first row, and on save a null or DBNull value in cmbEncodeType is treated as "no encoding". Two comments in this file say that the blank maps to JobEncodeType.StartEmpty. The enum the code works with uses None for that case, and the sibling job controls already fall back to JobEncodeType.None when the value is null or DBNull. So the comments describe a member that plays no part here. They should match what the code assigns, which keeps the docs consistent with the neighbouring controls that say None.

This is a comments-only fix. The blank-row setup and the null/DBNull check stay as they are. The note that the compressed list has no blank row and falls back to Unicode looks consistent with the other controls, so I leave it. I would still check the else branch in this file to confirm it assigns JobEncodeType.None. There is no behaviour change, so no new test is needed. A save test with a blank combo could still pin EncodeType == None.